The rule tests do not check that a challenge-difficulty game ends in defeat once its time limit of about 180 seconds runs out. Add coverage for that. Also stop the kill-until-200-monsters loop from hanging the whole test run forever if monsters stop arriving.

The suite has no test for the challenge mode's time limit. I plan to start a challenge from the title screen using "OnDifficultyChallengeBtn", set CCommon.gameTime to 179.5 so nearly all the time is used up, and then assert two things. After "wait 0.2" the "show" output should not contain ResultUI(Clone). After a longer "wait 4" it should contain ResultUI(Clone)/defeat. Checking both sides of the boundary confirms the game ends at the limit and not before. Setting gameTime directly avoids a test that runs in real time for minutes.

The existing loop kills monsters while ar_killMonster plus curMonsterCnt is below 200. If spawning stalls, that loop never ends and the run hangs with no failure message. I'll turn it into a for loop capped at 1000 iterations so it always stops. The check that follows the loop should then fail clearly instead of freezing the suite.